Opening the store after a restart can break when the current gun is not in the saved purchase list: the screen does not come up properly and the Buy button never shows. The store should open cleanly and offer Buy for an unowned current gun.

In Start, the store reads the purchase list from GameData and uses IndexOf to check whether the current gun index is there. Depending on the result, it then calls SelectedGun. SelectedGun plays the click sound through soundmanager, but soundmanager is only looked up with FindObjectOfType after that block. On a fresh start the field is still null, so the sound call probably throws. Start then stops early: inAppScript is never found and the Buy state never appears.

The fix is to look up the SoundManager right after reading the purchase list, before the ownership check. I prefer this to a null guard inside SelectedGun, because a guard would silently drop the click sound at startup and hide the ordering mistake. The MyIAPManager lookup can stay where it is, since nothing earlier seems to use it; I should still confirm that. The test should set the saved purchase list to a set that leaves out the current gun, which is index 3 after the earlier selection. It should then restart, click Play, and check that btnBuy shows on the store screen.